The batch and sub-batch classes expose their information file paths as write-only properties. What is set can never be read back, and the private copies behind them only add clutter. I want these paths to be plain members, like the neighbouring text fields, and existing assignments must keep working.

Right now sBatchInformationFilePath and sSubBatchInformationFilePath are setter-only properties. They store into private batchInformationFilePath and subBatchInformationFilePath fields, and nothing can read the values back through the public surface. The other members nearby, such as BatchTextFieldF and SubBatchTextFieldF, are simple public string fields. The setter-only form is the odd one out and hides the value. This is the same kind of tidy-up I'm doing elsewhere, like turning the writer thread field into a local and folding the repeated sign-on code in the tests into shared helpers.

I could add a getter, or delete the members outright. Deleting them would break any caller that assigns the path. A getter keeps the indirection with no behaviour to justify it. A public field with the same public name keeps every assignment compiling unchanged. Before I drop the private fields, I still need to check whether anything in the file reads them. I also need to check whether anything binds by property rather than by field, for example through reflection or serialization. A test should confirm that a path assigned to each member can be read back unchanged.